In the baud-rate list code, the local holding the bit mask for each rate is named `flag`. That name says nothing about what the bit means. It should get a name that says it is the per-baudrate bit tested against the serial rate masks, so the bit layout described in the comment is easier to follow.

The loop computes a mask for index i. For i below 6 it is 0x10000 shifted left by i, and otherwise 0x1 shifted left by i minus 6. The mask is tested against actualControllerType.BaudratesSerial and, when bBaudratesHighSupported is set, against BaudratesSerialHigh, and the matching rate string goes into the matching list. The comment above explains the layout with examples (150 uses 0x10000, 9600 uses 0x1, 115200 uses 0x10). The name `flag` gives no link to that layout. Other files in this cleanup give vague locals such as `num` names by meaning, like nVersion and nLastBackslash, so I want a name in the same spirit here: baudrateBit.

This is a rename only. The expression, the cast to uint, both bitwise tests and the conditions stay the same. The name only needs to change in its declaration and its two uses inside the loop body. A test would check that the serial and high-speed lists hold the same rates for a known pair of masks, including the edge indices 0, 5, 6 and 10.